A cell that came from a DBNull value is stored as null. Calling ToString, Equals or GetHashCode on such a cell throws a NullReferenceException. Code that prints, compares or hashes cells breaks on the first empty database field. A null cell should print as an empty string, should equal only null, and should hash without throwing.

Right now the CCell constructor stores null when the source value is System.DBNull. The nullable casts handle that correctly. Equals, GetHashCode and ToString, though, all call straight through to data, so they dereference null and throw. The comments even document this as the behaviour, which means the fix also has to rewrite those comments, including the one in the constructor that says these methods throw.

For Equals I'll switch to the static object.Equals(data, obj). It keeps the current semantics for non-null data, which is still data.Equals(obj), and a null cell then equals null and nothing else. GetHashCode has to stay consistent with that, so a null cell hashes to 0, just like the static Equals treats null. ToString returns "" for null, which the old comment noted it did not do. I'm not changing what the cell stores or the cast behaviour.

The existing test reads t[2, "Name"], which casts to a null string. It should also assert that ToString() of that cell gives "" and that Equals(null) is true for it.